Losing a campaign battle currently adds that battle's points to the endless-mode score list and can change the endless high score. Finishing a level that belongs to neither bonus set can also be saved as bonus set 2 progress. Endless scores should only come from endless runs. Bonus set 2 progress should only move for levels 29 and up, so that saved records and high scores stay accurate.

In TowerScript's end-of-fight handling, the block that saves the highest finished bonus level ends in a bare else. Any level that none of the earlier branches catches therefore raises PlayerData.specialGameLevel2 when it is higher than the stored value. I will make that branch require PlayerData.ActualSelectedLevel >= 29 so that other levels save nothing there. EndFightSystem has the same bare else, and it needs the same condition so that the two stay consistent.

The loss summary is a second problem. After the summary it always appends points to PlayerData.endlessPoints, calls SetHighScore and SaveAndLoad.SaveEndlessPoints. The existing comment says campaign losses append their points too, and that is the bug. I could guard those calls with a mode check where they are now. Moving them into the block that writes "Actual tower HP", which is probably the endless-only part of the summary, is simpler because that block already marks the mode. The reset of hittedEnemys and Shots stays where it is, as do the level-difficulty and perfect-level saves, and Accuracy is still shown in both modes.

Tests should cover four cases. A campaign loss leaves endlessPoints and the high score unchanged. An endless loss adds its points and saves them. Finishing a level of 29 or more raises specialGameLevel2. A level below 29 that reaches that branch leaves specialGameLevel2 unchanged.